The type that carries Huobi rate-limit information has an unclear, unreadable name. It shows up in every paged history call, in the pager's out parameter, and on the public Limits property of the shared result wrapper. Anyone reading or calling these APIs cannot tell from the name what the object holds. I want it to have a plain, descriptive name that says it is Huobi rate-limit data, used the same way everywhere it appears. Behaviour must not change: paging, page size, errors and returned limits should all work as they do today.

Today every paged request method in this class wraps its work in Task.Run. It calls the generic pager 낿 with a lambda that takes a short pageIndex and forwards symbol, the other filters, a page size of 50 and the cancellation token to a per-page method. The pager hands back an items array plus an error string and a limits object through out parameters. Each call declares that limits variable with the explicit type 낣낭, and the result wrapper 낰.낰낯 then gets filled with Error = error and the other fields.

The problem is only the name. Nothing about 낣낭 tells a reader it holds rate-limit data. It is not just an internal detail, because the result wrapper in namespace 낰 has a private field and a public Limits property of type 낣.낣낭. So callers see this name in IntelliSense and in their own code whenever they look at the limits a request returned. I am giving the type a descriptive name, HuobiRateLimits, in the same namespace 낣. The name states both the exchange and what the object is for.

The call sites suggest a cheaper option: write out var limits, or discard the value with out _, and never spell out the type. That would clean up this file but leave the unclear name on the declaration, on the pager's signature and on the public Limits property, where it matters most. The real fix is to rename the type where it is declared and update every place that refers to it. After that, each call site keeps its explicit out declaration, now with the readable name, and matches the style the sibling class already uses.

The rename crosses several files. Inside namespace 낣 the type can be named unqualified, as these paged methods do. From namespace 낰, the wrapper must qualify it as 낣.HuobiRateLimits for both the backing field and the property. The pager 낿's out parameter, the type's own declaration, and whatever code fills in the limits also need updating. Those sit in files I still need to go through. I will probably find them fastest by letting the compiler report each remaining reference to the old name. The sibling class with GetTradeRecordsPage, GetOrdersPage, GetHistoricalOrdersPage and the by-date variants needs the same one-word change in each of its pager calls.

Nothing else moves. The lambdas still pass 50 as the page size. The comments about page size stay accurate. Error propagation and the shape of 낰.낰낯 do not change apart from the property's type name. If serialization or reflection code anywhere looks the type up by its name, that would be the one place a rename changes behaviour. I should search for string uses of the old name before calling this a pure rename.

For tests, the main check is that everything compiles with no leftover reference to the old name. Beyond that, a paged call should still return the merged items from every page, the same error text, and a populated Limits object of the renamed type. An existing test that asserts on Limits through the wrapper property should keep passing with only its type reference updated. That shows the public surface changed in name only.